There are three floor and drop bugs to fix. Using the Stopwatch's slow motion and then leaving the floor before it wears off leaves enemies, bullets and sound slowed for good. On a miniboss or final boss floor, a floor load that bails out early leaves the game marked as still loading. And every item drop leaves a stray empty object in the scene next to its holder. Slow motion should always end in the saved speeds, and drops should leave nothing behind.

The slow motion slows enemies, bullets and the player, then starts the `deactivateSense` coroutine on this `LevelInfo` to restore the saved values. The floor-change path calls `StopAllCoroutines()`, and the comment there admits that this also kills the restore, so the slowed values stick. I don't want to drop `StopAllCoroutines`, since the floor change probably relies on it to halt other routines. Instead I start the restore on `SoundManager.Instance`, whose coroutines no floor change stops. That way it runs to the end and writes back the saved speeds and pitch. The existing caveat still holds: overlapping activations each save already-slowed values.

In `actuallyLoadFloor`, the boss-floor early return skips resetting `loadingFloor`. It is probably set true before this is called, so I clear it before returning. For drops, `Instantiate(new GameObject(), ...)` builds one empty object and then clones it, leaving the original "New Game Object" orphaned beside the "(Clone)" holder. Creating the holder directly and setting its position removes the orphan. The tests that look up the holder by name need to switch to "New Game Object". A floor test should trigger the Stopwatch, leave the floor, wait, and check that enemy speed is back to normal and SoundManager pitch is 1.